Across the document and outgoing-document pages, the private helper that re-checks the processing-flow tree nodes carries an unclear name with a stray trailing "x". Give it a plain, consistent name everywhere, so readers are not left guessing whether it is a variant or a leftover.

In this page's code-behind, the private method taking a RadTreeView, the viewer-group string and the author is named setCheckx. It is called once, right after the viewer list is updated and saved, with rtvLuongXuLy, item.NhomXem and item.NguoiLap. The trailing "x" adds nothing and makes the name read like a scratch copy. Several other pages define their own private helper with the same name: some take a viewer group and an author, others a single processing-flow string. So the rename has to happen in each of those files as well. Otherwise the naming stays inconsistent across the project.

I am renaming to setCheck rather than merging the copies into one shared helper. Their bodies differ; this one, for example, first checks whether nhomxem contains ";". Merging them would change behaviour, and this change should not. The rename is local to each page class, with the definition and its single call site renamed together. I still need to confirm that no class already has a member called setCheck that would clash. A build is the main check. A quick manual look that the tree still shows the right nodes checked is enough to confirm nothing else moved.